In `SelectZone`, the loop over the zone panels uses `var` as its variable name. `var` is a C# contextual keyword, so the loop is confusing to read and easy to misread. The variable should have a clear, descriptive name. Zone selection must behave exactly as it does now.

`SelectZone` walks `panel0.Controls`, casting each entry to `Panel`. It compares the panel's `Name` with "panel" plus `strZoneNumber`. The match gets the `Highlight` colour and every other panel gets `ButtonFace`. The logic is fine. The trouble is the loop variable `var`. It compiles, but it looks like the implicit-typing keyword, and a reader has to stop and work out that it is an identifier.

I'm renaming it to `pnlZone`. The prefix follows the `strZoneNumber` parameter style and says what the item is. A plain `panel` would blur with `panel0` and the "panel" string literal used in the name comparison. The variable is local to the loop, so nothing else needs to change. The rename does not alter behaviour: a non-`Panel` control in `panel0` would still fail the cast as before, and the colour assignments are untouched. A test should confirm that after selecting a zone, only that panel is `Highlight` and every other panel is `ButtonFace`.